Several UI test classes each carry their own copy of the "start the launcher, sign in as Ann, wait for the main screen" steps. Some tests that need custom settings repeat those steps inline. The sign-in path should live in one shared place, so the test classes cannot drift apart and settings-driven tests stay short.

Today LauncherJobTests, AccountJobTests and CharacterJobTests each declare a private SignedIn that calls StartApp with a prefix, then SignInFromLoginScreen, then waits until Shell.Content is a MainScreenViewModel. CharacterJobTests' copy has no default prefix. The others default to Wlp. None of them can pass settings, so the unreachable-feed test, PlayJobTests and QueueJobTests spell the three steps out by hand. I'll move one protected SignedIn into AppTest, beside SignInFromLoginScreen. It takes an optional prefix and a params array of key/value settings that it forwards to StartApp, so one helper covers every caller.

The private copies go away. Each caller that repeated the steps inline calls SignedIn instead. PlayJobTests combined the main-screen check with Main.CanJoin in a single Until, and QueueJobTests combined it with Main.CanJoin and the snapshot or summary condition. Now SignedIn already waits for the main screen, so those callers only need a second Until for their own extra conditions. The existing tests should pass unchanged, with the unreachable feed URL still reaching StartApp.